Reading and writing ECU variables in the PHYS representation goes wrong for variables that have no scaling. For array variables and for map (matrix) data, the element type is still picked as if a physical conversion applied, so the returned vector or matrix gets the wrong element type. Also, a scalar variable that is given a vector value is treated as a single scalar and is not converted correctly. PHYS requests on unscaled variables should behave like their raw type, and scalar variables that carry vector values should convert properly. This matters because clients see wrong types or conversion failures today.

Today, ConvertVariableDataToVectorValue and the matrix conversion that ConvertToMatrixValue feeds both compute the element type with GetElementType(variable, valueRepresentation == ValueRepresentation.PHYS). That means any PHYS request asks for the physical element type, even when the variable has no scaling at all. The lookup path for one-dimensional and two-dimensional maps already passes a separate convertPhysical flag to GetElementType for the axes. I should probably check how convertPhysical is computed there. The map data itself goes through ConvertToMatrixValue using only the plain representation, so unscaled map values end up with a physical element type that doesn't match their data.

The fix I'm choosing is to add "&& HasScaling(variable)" to both the vector and the matrix element-type decisions. PHYS then only has an effect when a scaling actually exists, and in every other case we fall back to the raw element type. I could instead pass convertPhysical into ConvertToMatrixValue. But that would mean changing its signature, and it would only help the lookup caller. Array variables that aren't lookups would still be wrong. Putting the check inside the conversion covers every caller. The comment in the two-dimensional case still says the map data ignores scaling, so I'll rewrite it to describe the new rule.

Separately, the scalar branch in the switch that builds data objects always calls ConvertScalarValueContainerToVariant. Some scalar variables are given an IVectorValue, for example single-element or packed values, and those fail to convert or get flattened. When the value is an IVectorValue I'll route it through ConvertArrayValueContainerToVariant. The string, array and lookup branches don't change. I still need to check that the array converter accepts a vector that has one element.

Tests should cover several cases. An unscaled array variable read with PHYS should return the raw element type, and a scaled array variable with PHYS should still return the physical type. A two-dimensional map with unscaled values and PHYS should return a matrix with the raw element type. A scalar variable given a vector value should produce a data object holding an array variant, and a plain scalar value should still use the scalar path.